The win/loss chart code in ProfileStatus has confusing local names. There is a misspelled `totlaPlay_n`, odd `_n` suffixes, and a one-letter `v` for what is really an angle. Anyone reading or maintaining the chart logic has to work out what each value means. Please tidy these names so the percentage and label-position math reads clearly. Keep the behaviour exactly as it is: the same hidden chart when no games are played, the same slider value, the same label positions and the same percentage text.

Right now the method copies the integer counts `totalPlay`, `totalWon` and `totalLose` into float locals named `totlaPlay_n`, `totalWon_n` and `totalLost_n`. It uses them to hide the diagram when the play count is zero. Otherwise it sets the slider to the win ratio and turns that ratio into a half-turn angle `v` (ratio times PI). Both percent labels go at 50 times (sin, cos) of that angle, and each label's text is its ratio formatted with the "%" custom format. The math is fine. The names are the trouble: a typo, suffixes that say nothing, and `v` for an angle.

I'll rename the locals to `playCount`, `wonCount`, `lostCount` and `angle`. They say what each value holds and sit next to the existing `pos`. I'm keeping the float copies rather than casting inline at each division. The float conversion is what keeps the ratios from being integer division, and one named float per count keeps that clear. I'm not changing the zero check, the radius of 50 or the format string, so the output stays the same. The existing comments already explain the divide-by-zero guard and the angle mapping, and they still read correctly with the new names.

These names are locals, so nothing outside the method refers to them and no other file needs to change. I need to replace every use inside the method, including both text assignments. For testing, the thing to pin down is that behaviour is unchanged. Zero plays should leave the diagram inactive. A win ratio of 0.5 should put both labels at about (50, 0) and give the slider a value of 0.5.